When an article file record is built by copying from an existing one, its S3 storage details (file and thumbnail URLs, keys and folder) come out empty. Downstream code then cannot locate or display the stored file or thumbnail. The copy should carry these values over.

The copy logic in namespace Zalvovex.Renrerix.Core.Almacenes takes objAlmArticuloArchivo and assigns its fields one by one to this: IdTipoArchivo, PorDefecto, Size_KB, Archivo, Usuario, FechaAlta and others. It skips Url_Archivo, Url_Imagen_Min, Key_Archivo, Key_Imagen_Min and FolderS3. Those properties probably came along later with S3 storage and were never added to the copy, so any copied instance ends up with its default values there.

The fix is to assign those five properties from the source, next to Size_KB and before Archivo, which keeps the existing field-by-field style. A generic reflection-based copy would avoid this kind of drift, but it would change how every other field is handled, so I am not doing that. Other copy or mapping spots for this class may have the same gap and still need a look. A test should build a source object with all five S3 fields set, copy it, and check that each value matches on the new object, including null values passing through unchanged.